The GitHub release download address appears as a literal in several places. The routing class has its own copy, and the update client writes it out twice: once when it checks a release's installer asset URL, and once when it fetches the release's SHA256SUMS.txt. If the repository moves or is renamed, every copy has to be found and changed, and a missed one breaks asset validation or digest lookup. There should be one definition of this address.

Right now UpdateClient builds two URLs from the same hard-coded GitHub download prefix. One is the expectedUrl that each release asset with the matching installer name is checked against. The other is the SHA256SUMS.txt address that Download uses when release.Hash is still null. UpdateRoutes already keeps the same prefix as a private const named GitHubDownload. That makes three copies of one string that have to stay identical for asset checking and digest fetching to keep working.

I could add another constant inside UpdateClient, but that would still leave two copies. Instead I'll change GitHubDownload in UpdateRoutes from private to internal and use it in both places in UpdateClient, so the routing class stays the single owner of the address. Both callers add the tag and then a slash, and the constant already ends in a slash, so the resulting URLs are exactly the same strings as today and nothing else about behaviour changes. A test should build a release from a tag with a leading "v" and check that the expected asset URL and the digest URL match the strings the old literal produced. It should also confirm that a mismatched asset URL is still rejected.